The decode-address enable logic in the AMD LPC bridge code wraps already-unsigned values in redundant casts and nested parentheses, so the read-modify-write of bit 0x20 is hard to read. Simplify these expressions while keeping the written register values exactly the same.

In the enable case, the code reads the 32-bit config register at writeAddress through PCIConfigurationSpaceAccess.ReadUInt32, clears bit 0x20 and ORs in IoMemPortDecodeEnable. ReadUInt32 already returns a uint and the mask is a uint, so the double cast around the AND result adds nothing. The Restore case casts IoMemPortDecodeEnable to uint, which is probably already its type. I still need to confirm that, because if it were narrower or signed, dropping the cast would change how it converts or whether it compiles.

I am dropping the casts and the extra parentheses rather than splitting the expression into temporaries, because it is a single read-modify-write. C# binds & more tightly than |, so "value & ~0x20 | enable" still clears the bit before the OR. checkOKFlag handling stays the same. A test should check that with a mask of 0x20 the written value always has bit 0x20 set, that the other bits of the read value are kept, and that Restore writes the mask value unchanged.